The pool-building loops in the level builder use misleading local names. In the segment pooling loop and the obstacle pooling loop, the current location type is held in a variable called `pos`. The obstacle loop also reuses the segment names `poolSegments` and `pst` for an obstacle pool and an obstacle type. Anyone reading the obstacle code could easily think it fills segment pools. Please rename these locals so each one describes what it holds. Runtime behaviour must not change: the same pools should be filled with the same prefabs.

Both pooling routines walk every `PLocationType` value from `Enum.GetValues`. For each one they fetch a pool, skip locations with no pool (the comment mentions Bonus), and instantiate `SegmentsPoolSize` or `ObtaclesPoolSize` random prefabs per type. Each copy is deactivated and parented under `_poolObjectsContainer`. The logic is fine. The problem is naming. `pos` holds a location type, not a position. In the obstacle routine, `poolSegments` holds what `GetObstaclesPool` returns, and `pst` holds a `PObstacleType`. Both names look copied from the segment loop, so the obstacle code reads as if it were building segment pools.

I'll rename `pos` to `locationType` in both loops. In the obstacle loop I'll also rename `poolSegments` to `obstaclesPool` and `pst` to `obstacleType`. In the segment loop, `poolSegments` and `pst` really are segments and segment types, so I'll leave them alone. I won't merge the two nearly identical loops into one generic helper. That would change structure well beyond a naming fix, and the two differ in pool size fields, prefab lookups and key types.

These are all method-local variables, so nothing outside the two methods refers to them. I still need to catch every use inside each loop. In the segment loop, `pos` is passed to `GetPoolSegments` and `GetRandomSegmentPrefabByType`. In the obstacle loop, the pool is used both where the new list is assigned and where each instantiated object is added. The tricky part is making sure no new name clashes with a variable already declared in the same method. I'll also leave the misspelled `ObtaclesPoolSize` as it is, since it is probably a field referenced elsewhere and renaming it is a separate change.

Nothing about behaviour should change, so no new test is strictly needed. A useful check is that, for each location with a pool, every obstacle type maps to a list of inactive objects parented under the pool container, and every segment type is handled as before. It should also confirm that Bonus-style locations without a pool are still skipped.